Test mode is on by default, so a normal build ships with developer-only controls visible: the Home scene's test button and the store's God and Reset buttons. These should be hidden unless test mode is deliberately switched on. The tests should assume the off state as the default and turn test mode on only where they exercise the test controls.

GameData.TestMode starts as true. That is why the Home test in TestControlsFillTheBarResetTheCameraAndAddAGift can click Scene_Test straight after StartHome. It then checks the hidden case by setting TestMode to false, re-entering Home, and restoring true in a finally block. Once the default becomes false, that order is backwards. I will first assert that the Scene_Test CCButton under SceneManager is inactive, using GetComponentsInChildren with inactive included so the button is found even when hidden. Then I set TestMode to true, re-enter Home with GameMainController.EnterScene, and run the host for 2 seconds so the button is showing before the click. The try/finally restore goes away, because turning the flag off is no longer the exception.

I also need to check that other test files turn TestMode on explicitly where they need it. The store test now sets TestMode to true after Start and relies on Start resetting it to the default for the "hidden" check. I should probably confirm that the shared test setup resets GameData.TestMode between tests, so the true value from one test does not leak into the next. The test should pin down both states: hidden by default, and visible and usable once test mode is on.